Test setup keeps repeating the same few lines: store a region or sub-region through rClient, copy back its RecId, and sometimes reload BelteTixMain's region or sub-region list. Some tests forget the reload, so screens can miss the stored record. Tests should create regions and sub-regions one consistent way, with the cached list always current.

In this test's setup I build a Region "ALY"/"Alanya" and a SubRegion "ALY"/"Alanya" by hand. I call UpdateRegion and UpdateSubRegion and reload both regionList and SubregionList. Other tests do the same thing in different ways. Some skip the list reload. TourScreen has its own Region(code) helper, which returns a SubRegion with Remark set to the code. The ticket test overwrites SubregionList with a one-element list. The cause is plain copy-paste, so I can't count on the cached lists being right.

I'm putting the work in the shared data helpers, next to where Hotel and Tour are already made. A region helper goes in ReportData and takes a code and a name. A sub-region helper goes in TourData, and its name defaults to the code. Each helper reloads its list after storing. TourScreen.Region then goes away and its callers switch to the new helper. Because the reload now happens inside the helper, the ticket test no longer needs its manual SubregionList assignment. Its regionList assignment stays as it is. The tests should still pass unchanged, and that shows the helpers keep the same behaviour.